The registration coroutine uses cryptic one- and two-letter names: u, e and p for the username, email and password, and mi for the map id read from the server response. That makes the register flow harder to read and review than it needs to be, and the same problem shows up in several other network handlers. These should get descriptive names so the code says what each value is. Behaviour must not change in any way.

Right now RunRegister takes u, e and p. It logs the username, builds a hand-made JSON body by passing each value through Quote, and, when the server returns a token, calls SeaConnectionConfig.SetCredentials(u, p). It also reads "currentMap" into mi and calls SetMapOverride only when mi is not negative. None of these names says what it holds, so a reader has to trace each one back to the call. I'm renaming them to username, email, password and mapId. The request body, the log text and the non-negative map check stay exactly as they are. The comment above the method already talks about quoting user input, and that still matches.

This is a pure rename, so nothing else in the logic should move. Because the names are method parameters, the callers pass them by position and don't need to change. I should still check that nothing calls RunRegister with named arguments, which would break. The same cleanup is going into the other handlers: attacker id, powder shot and shielded flags, the guild tag, reward parts, fire animation values and the event name. I'm keeping each of those edits local too. There's no new behaviour to test. A compile plus one register attempt should be enough: it should still post the same three fields and still apply the map override only for values of 0 or more.